The network tests carry their own private way of simulating a restart of the host over the same data folder: it clears the game's static state by reflection and then replays a list of commands. No other test can use it, and it bundles "restart" and "run these commands" into one call. Restarting should be available to any fresh-host test, and commands after a restart should run the usual way.

Today `NetworkTests.Restart(params string[] commands)` calls `Engine.Reset()`. It then walks every non-generic type in the `Game` assembly and sets each static field that is neither literal nor init-only back to its default (a new value-type instance or null). After that it builds a new `HostSession` on the shared `Output`, starts it, executes the commands and returns only the output written since the restart. That reset belongs to the test fixture, not to one test class. Keeping it here means the network tests need `System.Reflection`, and any other suite that wants to check persistence across a restart would have to copy it. I'll rely on the shared `Fresh` base for a parameterless `Restart()` and take commands through `Play(...)`. Both still need a look there: `Restart()` has to carry this same reset and new-host logic if it doesn't already.

The achievement test becomes `Restart()` followed by `Play("wait 1", "click SignIn", ...)`. Its assertions only hold if `Play` returns output starting after the restart, as the old helper did. Otherwise "Achievements of Ann Smith: 1 unlocked" could match text from before the restart. The `System.Reflection` using goes away with the helper. The test should still show that the unlocked achievement survives the restart and that no "cannot click" shows up.